The face-recognition service client in the user controls can look up faces but cannot manage them. Operators need to remove a stored face from the face server and to enrol extra pictures for a subject the server already knows, so a person is matched more reliably and wrong or outdated faces can be cleaned out. Both operations should fail quietly with a logged reason rather than crash the caller.

The service class already wraps calls to the face server through HttpController.SendPostRequest, using _serverUrl and requestTimeOut, and its existing lookup returns null when the server cannot be reached. I want two more operations that follow the same shape. One deletes a face by id, by posting to a per-face delete path. The other adds an image to a subject, by posting the subject's name and the base64 image to that subject's faces path. I make both return a plain bool instead of throwing or passing the result object on, so callers in the forms can branch without knowing RESULT_ENUM. On failure I write result.Data to Global.WriteLog so the server's reason isn't lost.

The edge cases: when _serverUrl is empty the call should return false before any request, and a null image should also return false rather than fail inside Convert.ToBase64String. Ids go into the path, so I UrlEncode them. The delete posts an empty object. Tests should cover the false returns for an empty URL and null data, and a non-SUCCESS result giving false plus a log entry.